The main window's code is split across several partial files, and the helper that finds a top-level menu by its title, or creates it when it is missing, is just called `menu`. The name is too generic. It does not say that it works on the main window's menu strip, and it is easy to confuse with other menus or with local variables named after menus. Every place that hangs commands under "Wydatki", "Przychody", "Oszczędności" or "Planowanie" should use a lookup whose name clearly means the main window menu. Menu behaviour must not change.

Right now the helper `menu(string tytul)` lives in the partial file that builds the expense, income and planning commands. It walks `menuStrip.Items`, keeps only the `ToolStripMenuItem` entries, and returns the first whose `Text` equals `t(tytul)`. If none matches, it falls back to `dodajMenu(tytul)`. Other partial files of the same window call it too. In the standing-order file, `utworzPoleceniaZlecenia` calls it three times to attach the "Zlecenia stałe …" submenus under "Wydatki", "Przychody" and "Oszczędności". The other file calls it for `przychody` and `planowanie`.

The problem is the name, not the behaviour. Inside a form with a `menuStrip` and other menu-related members, a bare `menu(...)` reads like it could mean anything: a context menu, a local, a submenu. A maintainer opening the standing-order file cannot tell that it touches the top-level bar. It is also a likely collision point if someone adds a local or field called `menu`. I want a name that says "main window menu", so I'm switching the callers to `menuGlowne` and dropping the old `menu` method from the other partial file. The lookup itself should live in one place under the new name. I still need to confirm that `menuGlowne` exists with the same signature and the same find-or-create semantics, and add it if it does not. Otherwise this will not compile.

I prefer renaming over keeping `menu` as a thin alias. Two names for one operation is exactly the confusion I'm trying to remove. The call sites are few and mechanical, so there is no reason to leave a forwarding shim behind.

The find-or-create behaviour has some edge cases worth keeping exactly as they are. Matching is done against the translated text `t(tytul)`, not the raw Polish key. The new helper must translate the same way, or every lookup will miss and create duplicate top-level menus. Creation order matters as well: whichever partial runs first with a title not yet present creates that menu via `dodajMenu`, and later calls reuse it. The standing-order submenus end up at the bottom of "Wydatki", "Przychody" and "Oszczędności" only because of when `utworzPoleceniaZlecenia` runs relative to the other initialisers. A pure rename keeps that ordering intact.

Besides these two files, I should search the whole window class for any remaining `menu(` calls. Other partial files may use the helper too, and those callers will no longer compile once the old method is gone. The compiler will flag them, but I'd rather update them in the same change. I also need to check that `System.Linq` stays imported wherever the helper now lives, since it relies on `OfType` and `FirstOrDefault`.

A test, or a manual check if the form is hard to unit-test, should confirm three things. First, after the window initialises, the menu strip has exactly one item each for "Wydatki", "Przychody", "Oszczędności" and "Planowanie", with no duplicates. Second, "Wydatki", "Przychody" and "Oszczędności" each carry their "Zlecenia stałe …" submenu with the expected commands. Third, the planning menu still holds the period commands. Running this under a non-default translation would catch a helper that compares untranslated titles.